In a conversation's recipients view, the Message buttons do nothing: users cannot start a new message to all of the conversation's recipients, or to the one they have selected. The contacts window can already open compose to a contact or group. Conversations should get the same ability.

The contacts window view already opens compose to a contact or group through its own private ShowComposeView helper. That helper builds a ComposeViewModel, hooks the main view model's _composeViewModel_PropertyChanged, adds the recipients, and then builds and shows a ConversationWindow by hand. Its summary says it mirrors WELNEFENMainViewModel.ShowComposeView. The conversation view now needs the same behaviour for its ShowComposeView and ShowComposeViewForSelectedRecipient commands. Copying the helper a second time would give three places that must stay in step. So I am adding a public ShowComposeView(IEnumerable<AddressViewModel>) overload on the main view model. It builds the view model, wires the handler, and hands off to the existing ShowComposeView(ComposeViewModel).

Both views then call it through SharedDataService.GetWELNEFENMainViewModel(). The contacts window drops its private copy and its System.Collections.Generic using. The single-recipient command must be guarded when SelectedRecipient is null. Probably I also need to route ShowRecepientsView to the window. A test should check that compose opens with exactly the given recipients, and that the property-changed handler is attached.